When I switch projects in the graph view, the graph reloads more than once, and the number of reloads grows every time the page's data context changes. Each switch should trigger exactly one reload no matter how many times the data context has been replaced. The extra reloads waste work and can cause flicker or stale, overlapping loads.

Right now `OnDataContextChanged` attaches a new anonymous lambda to `vm.Sidebar.PropertyChanged` every time it runs, and nothing ever detaches it. The lambda reacts to `CurrentProjectPath` changes, so after N data context changes there are N handlers. Each one fires on a project switch and reloads. If the old view model's sidebar is still alive, its stale handlers also keep the page reachable. An anonymous lambda can't be unsubscribed unless a reference to it is kept, so I'll keep the handler in a field and also remember which `SidebarViewModel` it was attached to. On each data context change I detach it from that remembered sidebar, not from the new one, and then clear both fields. Only then do I build the new handler, attach it, and record the sidebar. Clearing before the `is MainWindowViewModel` check matters: if DataContext becomes null or another type, the old subscription is still dropped and nothing new is attached.

Tracking by flag ("subscribe once") would be wrong because the sidebar instance can change with the view model. The handler body stays as it is. The "subscribe once" global IndexingService hookup further down is a separate concern. A test should set DataContext several times, to the same view model and to different ones, then change `CurrentProjectPath` and assert exactly one reload. Changing the old sidebar's path should trigger none.